This screen is shown as a dialog, but it closes and moves on as if it were a navigated page. Cancel and picking an outcome should dismiss the dialog properly, and the outcome screen should open as a form with Save and Cancel, so the flow continues inside the session.

Right now GoTo closes itself through NavigationService with a Done result. It then picks the navigation service of the session request's transaction, if there is one, or falls back to its own, and navigates to the target view model. ExecuteCancel also closes through NavigationService, with a Cancel result. The screen is actually hosted by a dialog presenter, so closing through navigation probably leaves the dialog open. Navigating to the next screen also bypasses the session's own way of showing screens. The fix is to close through the presenter. I add a private Dismiss that gets the IDialogPresenter from IPresenterService and calls Dismiss, and both paths use it.

For the outcome, GoTo awaits Session.WaitToShowAsync before dismissing. Then it calls Session.ShowAsync with the target type and DialogButton.Save | DialogButton.Cancel. That makes GoTo an async void, which is acceptable here because it is driven by commands, but any exception in it cannot reach the caller. Callers of GoTo and the session API still need a look. A test should check that Cancel dismisses the dialog, and that an outcome dismisses the dialog and then opens the target with Save and Cancel.